The world-touch gestures (tap, long press, drag, press-drag, twist) exist in the host only as command-line handling: the methods that make them are private or accept only argument strings. Each test therefore rebuilds its own touch sequence by hand, and these copies differ in small ways: whether a drag's target is re-read each frame, how a press is held, how the twist fingers move. A test can pass on a gesture the host never produces. The tests should make their touches exactly as the command line does, so that both are exercised through one behaviour.

Today `Tap(string where, bool longPress)` is the only public gesture, and even it resolves its position from a string through `At`. `Drag(string from, string to, bool hold)` and `Twist` are private, and `Numbers` is private too. The host's drag captures the origin on the Began frame, holds it for `HoldFrames` when `hold` is set, then spends `MoveFrames` frames lerping towards `Target(origin, to)` before ending there. The target is recomputed every frame, so a map cell followed while the camera moves stays correct. The tests cannot reach any of this, so they queue `Input.QueueTouch` calls themselves. Some lerp to a fixed point, one re-reads `to()` each frame, and one builds a pan from a hand-counted loop. The result is several near-copies of the host's behaviour that can drift apart.

I want to keep the string parsing at the command-line edge and make the gestures themselves take delegates. `Tap` gains an overload taking `Func<Vector2?>`, and the string version just forwards `At(where)`. `Drag` becomes public and takes `Func<Vector2?> from`, `Func<Vector2, Vector2> to` and an int frame count for the hold. The `to` delegate receives the origin, so a relative offset, a map cell or a fixed point all fit one shape. The command line passes `origin => Target(origin, b)` and `HoldFrames` or 0. I prefer this to adding more string overloads, because tests already hold screen points and world-to-screen lambdas, and turning them back into strings would lose the per-frame re-evaluation. `Twist` only needs to become public, since it already takes a delegate. `Numbers` becomes internal with a doc comment so nearby code can reuse it.

Dropping the `if (hold)` branch means the Stationary call runs with a count of 0 when there is no hold. The existing `Tap` already calls `Touch` with 0 for a plain tap, so that case must queue nothing. I'll confirm it in `Touch`. The origin is still taken on the Began frame and `to(origin.Value)` is still called on every Moved and Ended frame, so behaviour for map-cell targets stays the same.

The tests then change to call `Host.WorldInput.Drag`, `Tap` and `Twist` in place of their loops. The camera pan from 800 to 500 becomes a drag by (-300, 0) with no hold. The flower twist becomes `Twist` about (540, 1310) by 30 degrees. Their frame waits should still cover the host's sequence. A held drag is one Began frame, `hold` Stationary frames, `MoveFrames` Moved frames and one Ended frame, and one helper's `hold + 14 + after` wait probably assumes that. Several tests also keep their own `Click` helper, which probably belongs in one shared place they import statically. Separately, the `--tap X,Y` option is being removed from the host's usage text, so I'll check nothing still depends on it.

The tests already pin down the outcomes that matter here. The flower's rotation must equal 30 degrees to one decimal place after the twist. A press-drag must move the flower with the finger. A pan must move the camera. A plain tap on a world object must still act, now that it goes through the host's Began/Stationary/Ended sequence instead of a bare Began/Ended pair.